When liquid 1 is selected, its mass-fraction and mole-fraction rows in the variables table stay hidden. Users cannot see or pick liquid-1 composition for plotting or viewing. Those rows should become visible along with their grouped child rows, as the other phases' rows already do.

In the visibility loop over allVariables_table.Rows, one branch matches rows whose Tag string equals "(Liquid 1 mass fraction)" or "(Liquid 1 mole fraction)". It makes those rows visible and then looks at GroupingRowsCount to handle their grouped children. The tags the rows actually carry are probably the plural forms, "(Liquid 1 mass fractions)" and "(Liquid 1 mole fractions)". If so, the comparison never matches and the rows stay collapsed. That fits the symptom.

The smallest fix is to correct the two literals to the plural form. I am not switching to Contains or a case-insensitive comparison, because a looser match could also catch unrelated rows such as the liquid 2 ones. I still need to check where the tags are assigned and confirm the exact plural strings, since the match is exact. A test should build the table, select the liquid-1 case, and assert that both rows and their grouped children become Visible. It should also assert that rows with other tags do not change.